The per-employee summary in the scheduling code still reads the employee through the old model, so it no longer fits the reworked employee and problem definition. It should again report each employee's name, penalty, description, code, contract term and constraint violations from the new model, so results and reports show correct values.

Today the summary calls employee.GetDefinition() for the name, term, code, context and constraint list, reads a Weight field, and loops over ConstraintBase items, collecting whatever GetViolation(employee, false) returns that is not null. The employee now carries its definition as a Definition field holding Name, Id, Context, ContractIds and a Constraints array of ConstraintDefinitionBase, and its running score is Penalty. So I map each accessor straight onto those members rather than adding old-style getters back onto the new types, which would just keep two names for the same data.

Edge cases: Name defaults to the id when the file gives none, and ContractIds is an empty string when there is no contract context, so GetTerm never returns null. GetDescription keeps its null check on Context. Constraints builds a new array on each read, which is fine since Build reads it once. I still need to check that ConstraintDefinitionBase exposes GetViolation with the same signature and that the context type still has a lowercase description. A test should pin down name falling back to id, an empty term without a contract, the weight matching the employee's penalty, and null violations being skipped.